The Titli game controller is hard to read because many of its names say nothing about what they hold. The flag that guards the "Bet Time Over" message has a vague name, the region header is misspelled, and the JSON responses, split strings and the local bet sum use throwaway names like `b`, `a`, `j` and `totalbet`. The last of these differs from the field `totalBet` only by case. I want this file tidied so each name states its purpose, with no change to game behaviour, timing, or what is sent to or read from the server.

The controller keeps several booleans that gate one-shot actions inside the timer loop: `sendBetFlag`, `getGameResultFlag`, `displayResultFlag` and one called `keyFlag`. Going by its use, `keyFlag` guards the block that fires when `localTimer <= 10 || localTimer > 55`. That block sets the message to "Bet Time Over", clears the flag so it runs only once, disables all buttons, and turns off `AnimateWinner`. The reset method sets all four flags to the same value. The name `keyFlag` says nothing about any of this, so `betTimeOverFlag` is the honest name. It is private, so only this class needs to change: the declaration, the check, the clear, and the reset method.

Inside the service callbacks, the parsed responses are called `b` or `j`. In `DisplayBet` the local sum is `totalbet`, and the code then assigns it to the field `totalBet`. Names that differ only in case are a trap when reading. A mistyped letter would still compile and would silently read or write the wrong one. I'll call the local `heldBetTotal`, since it sums `SyncManager.Instance.TSHolding`. The JSON results become `response`. In the cached-result path, the `a`/`b` pair becomes one `lastResults` array, built from `PlayerPrefs.GetString("ltTS").Split(' ')`.

The code also mixes `SimpleJSON.JSON.Parse` and `SimpleJSON.JSONArray` with the unqualified `JSON.Parse` and `JSONArray`. The balance callback already calls plain `JSON.Parse` and the casts already use bare `JSONObject`/`JSONArray`, so the namespace is imported. Dropping the qualifier is therefore just consistency and changes nothing. I also fix the misspelled region label "serive calls". Region names have no runtime effect.

I considered going further. That could mean merging the four flags into a state enum, or pulling the JSON indexing into a helper. But this task asks for a naming cleanup with identical behaviour. Restructuring the timer state machine would raise the risk of changing when "Bet Time Over" fires or when bets are sent. So the control flow stays exactly as it is: the same conditions, the same ordering of `previousWinAmt += winAmt` before `winAmt` is reassigned, and the same indices into the responses.

Edge cases are whatever already exists. The `lastResults` loop still writes into `last5Data` for every token without checking its length. I'm not touching that in a rename, though a longer stored string would still overflow. Renaming `b` in the game-result callback must not collide with anything in scope. Elsewhere the loop variable is `a` in `DisplayBet` and `i` in the loops, so `response` is free. I also need to make sure no other file refers to `keyFlag` by reflection or a serialized name. It is a private non-serialized field, so that is unlikely.

Testing is about showing nothing moved. The bet-over message should appear once when the timer falls into the `<= 10` or `> 55` range, and should appear again only after the reset sets the flags back to true. Balance, game-result, last-data and login-check responses should populate `previousWinAmt`, `totalBalance`, `winAmt`, `GameResult`, `SphereAngle` and the last-results array exactly as before. `DisplayBet` should still set `totalBet` to the sum of the held bets and label each button with its amount.